Link building in this file still calls EncryptUrlDataString as a static member of AlfaUrlManager. The URL manager is moving to an instance resolved from the host's service container, and these static calls get in the way. Both link builders need to encrypt through that registered instance. The links themselves must look the same as before.

In this file, two places build a link the same way. When the content provider's App.UrlSecurityMode is UrlSecurityMode.Encrypted, the link goes through the static AlfaUrlManager.EncryptUrlDataString, and then aPrefix is put in front so the prefix stays readable. AlfaUrlManager is becoming a service taken from AlfaRunTimeEnv.HostServiceProvider, so the static entry point has to go. I'll resolve the instance with GetRequiredService<AlfaUrlManager> and call EncryptUrlDataString on it. I'll write the call fully qualified through ServiceProviderServiceExtensions so I don't need a new using. Some sibling files use the extension-method form with a using instead; both forms do the same thing.

The condition and the prefix order don't change. Only the place the encryptor comes from changes. If the host provider has no AlfaUrlManager registered, GetRequiredService throws, so startup registration probably needs a check. A test should confirm that encrypted-mode links come out the same as the old static output and that unencrypted links stay unchanged.